The form-rendering code has misspellings and cryptic names that make it hard to read and search. The public property on the labeled-control view model is spelled `DataConext`, the command's parameter property is spelled `Paramater`, and locals and fields use names like `_ifvm`, `attMd`, `classPropertName`, `availableAttchName`, `splited`, `prop2get` and `cAtRec`. Anyone reading or binding to these members has to copy the typos. Please give them correct, descriptive names throughout the presentation code. Behaviour must stay exactly the same: editing, reverting, saving values, workflow transitions and attachment handling should all work as before.

The labeled-control view model, `LabeledControlVM`, keeps a reference to its containing `IssueViewModel` in `_dataConext`, exposed as `DataConext`. The setter stores the value, calls `RevertValueFromSource`, and then does more work when `ListItemsRaw` is set. The `Value` setter marks `HaveEditingChanges` on that context. The revert path reads through `ValueBinding.GetValue(DataConext.Issue.Instance)`. The apply path skips values that have not changed, then sets `IsModified` and writes back. `ListItems` uses the same reference to build the `@userlist` list from project users. The logic is fine. The problem is the spelling, which spreads into every caller, such as the form view model's `PropertyEditors.ForEach(pe => pe.DataConext = value)`.

The other names are the same kind of problem. `WfStateListItem` stores its form view model as `_ifvm`. The `PropertyBinding` constructor parameter is `classPropertName`. The double-click handler casts to `attMd`. Elsewhere I have `N`, `selMdType`, `availableAttchName`, `pis` and `prop2get` in the grid sorting, `splited`, `cAtRec` and `cAtChg` in the audit trail, and `Paramater` on `ObservableCommand`. None of these is wrong, but each one slows down a reader. Fixing them file by file would leave the code half clean, so I rename them all in one pass.

I could add a correctly spelled `DataContext` and keep `DataConext` as an obsolete forwarder, and do the same for `Paramater`. The code gives little reason to do that. These are view-model members inside the presentation layer, and keeping both names would leave the typo around indefinitely. A direct rename lets the compiler find every C# use. Fields, locals and parameters are private or local, so renaming them touches only this code. The `<param>` doc tags need to change together with the parameters, or the doc comments will be left naming parameters that no longer exist.

The risk is in uses the compiler does not check. XAML bindings or any string-based property paths that say `DataConext` or `Paramater` would break quietly at runtime, so I need to search markup and strings for both spellings. Calls to `OnPropertyChanged` use `PropertySupport.ExtractPropertyName` with lambdas, so those follow the rename on their own. I also need to keep the new `DataContext` separate from WPF's. `LabeledControlVM` derives from `PropertyObservable`, not from a framework element, so nothing is hidden. However, the double-click handler reads `click.DataContext`, which is the control's own WPF data context, and that line must stay as it is. Any template that binds to the editor's context inside a control also needs a look, to confirm that each path still resolves to the intended object.

Other files need the matching changes. The form view model's loop that assigns the context moves to `DataContext`. The command-tracking helper in the resolution code reads `command.Parameter`, which means `ObservableCommand` itself must rename its property. Any other reader of `Paramater` has to follow, so I will search the whole solution. The local renames in the attachment, sorting and audit-trail code are local to those methods.

Nothing in behaviour should change, so a test should pin down the existing behaviour. Assigning `DataContext` on a `LabeledControlVM` should reload `Value` from the issue and clear `HaveEditingChanges`. Setting `Value` should mark editing changes. Applying an unchanged value should leave `IsModified` untouched, and applying a changed value should write it back. A `WfStateListItem` whose transition fails should still go down the error path. Beyond that, a clean build and a check for leftover misspellings in markup cover the rest.